When a value is read from the device and happens to equal the current online value (for example the default, or a learned teach-in threshold that matches what is already held), no change is raised. Screens bound to that item then never refresh and keep showing stale or offline text. The first read after connecting or after a reset should always count as a change.

Right now SetOnline in DataItem returns early whenever Equals(m_ValueOnline, value) holds. The value read from the device takes the same path as a Reset to DefaultValue. So if the device reports exactly the default, or whatever the online slot already held, OnOnlineItemChanged never fires. A label bound to the online dataset then never learns a real value arrived. That matters more now that BaseLabel also binds the online item for offline-bound labels so it can show the device value while connected. Its refresh only runs on a change notification.

I add a per-item flag, m_OnlineRead, and give SetOnline a read parameter. The value-setting path passes true, and Reset passes false. The first read after construction or after a reset skips the equality check and notifies even when nothing differs. Later reads keep the cheap equality suppression. Reset clears the flag, so reconnecting forces a notification again. I leave the offline path alone because its change handling probably isn't at fault here. The teach-in test should pin this down: after the stop, the page's upper and lower threshold labels must show the learned values, even where those equal what the item already held.